The Bomb spell's blast does not follow its upgrade level. The strength value for each level (effectModifier1) only pushes the blast centre further below the bottom border, while the hit radius stays fixed at 5. Upgrading the Bomb therefore moves the blast off the playfield instead of enlarging it. The blast should sit at the bottom border and use the current level's value as its radius. The bomb test should then check that an upgraded Bomb hits exactly the enemies and missiles inside that level's radius, and nothing outside it.

Both cast paths in the Bomb spell currently place the centre at the bottom border's x and z, with y set to the border's y minus radius. They then call Physics2D.OverlapCircleAll with a hard-coded 5f. The per-level value lands in the wrong place: it acts as a downward offset, and the real reach never changes. I am moving the level value into the OverlapCircleAll radius. The vertical shift will come from a separate offset that does not depend on the level. I prefer this to keeping the offset equal to the radius and only swapping the 5f. With that approach, every upgrade would grow the circle and also push it down by the same amount, so the part that reaches the playfield would barely change.

The test currently measures from a point 3 below the border with radius 5, which matches the old logic. It needs to show that the level value is really used, not just that the numbers happen to agree at level 1. So the test first upgrades the Bomb to level 2 through the map UI: the upgrade button, the spells screen, the sixth SpellItemView, the confirm popup, then closing everything. After that it measures from the bottom border's position with radius 4. A radius of 4 differs from the old 5, so any enemy between 4 and 5 away from the centre tells the two behaviours apart.

Measuring from the border's own position assumes the new offset comes to zero in the scene. I still need to check that, and also that the given args provide enough currency for the upgrade. The test should wait for an enemy well inside the radius (radius − 0.5) so that boundary jitter does not make it flaky. It should also use the same radius for the missile check.